When delegation work intervals are computed from the time-register entry, the standard interval ends on the wrong date if the shift finishes on a later day than it started. Hourly absences are also placed across their whole date range instead of between their actual start and end hours. As a result, absence time is subtracted incorrectly and delegation intervals come out wrong. Both the interval end and hourly absence windows should reflect the real dates and times.

Right now the end of the standard interval, datGodzZak, is built from zEwid.DataRozp plus GodzZak plus the summed absence hours from godzinyPodstawoweCzEwid.CustSumaGodzAbs. For a shift that crosses midnight, or any entry whose DataZak differs from DataRozp, this anchors the end time to the start day and the interval ends too early. The fix is to base it on zEwid.DataZak. The offset stays the same: end hour plus absence hours, so the "8:00–16:00 plus 2 hours gives 8:00–18:00" idea in the comment still holds.

The second problem is in listaAbsInside. Each absence becomes a PrzedzialCzasu from dataOd to dataDo as they are. For an hourly absence (godzinowa true) those are probably whole-day dates, so the absence swallows the whole day instead of its real hours. I'll build the interval from the date part of dataOd plus the time of day of godzRozpocz, and from the date part of dataDo plus the time of day of godzZakoncz. Non-hourly absences keep their current form. I'm not using godzRozpocz/godzZakoncz as full timestamps, because their date part probably isn't meaningful; only TimeOfDay counts. I need to check that godzRozpocz and godzZakoncz are always filled for hourly rows, since the cast will throw on null.

Tests should cover an entry that crosses midnight, where the end must land on DataZak. They should also cover an hourly absence inside a working day, where only its hours are subtracted and the sort by DataOd still holds. A full-day absence should give the same result as before.